The ExecutionHistory type no longer builds against the current trading API. It still imports Circle.Automation and reads account, order id, instrument, direction and order name straight off the execution. The serializable record that shares this class name is separately declared and implements ISimpleTradingExecution. We need ExecutionHistory to compile as one type again and to keep reporting the same execution details, so that history records and their display text keep working.

The constructor that takes an ITradingExecution copies Account, OrderId, Instrument, OrderDirection and OrderName directly from the execution. ToString prints Account?.Type. These reads assume the execution carries order-level fields itself and that accounts expose Type, and the file still imports Circle.Automation. The model elsewhere is being moved so that order data sits on execution.Order, with Account, Id, Instrument, OrderDirection and Name. The account kind is AccountType, and Order4Place compares accounts on AccountType too. So I pull the order-level values through execution.Order and rename the account property. I also drop the stale import, as the other files do.

The second ExecutionHistory declaration, the serializable one with HistoryId, duplicates Id, LastChange, OrderId, Price, Quantity, Commission and DatafeedMessage under an ISimpleTradingExecution region. I make both declarations partial. The shared members then live here once, and that copy loses the duplicates and the interface. Whatever consumed ExecutionHistory as an ISimpleTradingExecution still needs a look.

A null execution.Order would now throw in the constructor, so that is worth checking. The null-safe Account?. in ToString stays. A test should build an execution with a populated Order and check that each copied field and the ToString text match.